In the support profile presenter, editing a single selected manual support and running quick setup both hand icon images to their editors instead of the host services those editors work with. Both actions should receive the right host services so they behave correctly.

When exactly one manual support is selected, the presenter builds an AttachedObjectRenderer from the small and large icons in AppHost.Icons, plus mSupportProfile and the selected support. It then calls Release and rebuilds the list with InitValues. The quick-setup handler likewise builds SupportProfilePresenter2 from the quick-setup icon and mSupportProfile, then calls Reset. These collaborators probably need working dependencies rather than images. The renderer likely needs a compression service and object settings, and the quick-setup presenter likely needs a language service. I still need to check their constructor signatures to confirm this.

I'll pass AppHost.Host.GetCompressionService() and GetObjectSettings() to the renderer, and GetLanguageService() to SupportProfilePresenter2. I won't change those constructors to accept icons, because icons can't supply what they actually do. The single-selection guard, the Release/InitValues sequence and Reset's overwrite of unsaved edits all stay as they are. I should check that the host getters return usable instances when these handlers run. A test should confirm that both actions complete against the host services, that the list reflects the edited values, and that quick setup reloads the view from mSupportProfile.